The opening-draw code in the combat module is hard to read because of its local variable names. The second player's serialized deck is held in a variable whose name looks like a typo plus a leftover "Test" suffix, unlike its player-one twin. Each card drawn into the opening hands gets an arbitrary numbered name (lCard9, lCard0, lCard4 and so on) that says nothing about what it is. Please give these locals clear, consistent names so the setup logic is easier to follow. Behaviour, draw order and debug output must stay exactly the same.

The setup routine builds both players' decks and captains, logs the serialized decks, picks who starts, then deals the opening cards. Player one's serialized deck lives in lPlayer1DeckSerialized, but player two's lives in lPlayer2DeckerializedTest. That name looks like "Deck" and "Serialized" run together by mistake, with a stray "Test" on the end. Its only use I can see is the DebugMe call that prints "serialized deck 2 is: ". Nothing about the value is test-specific, so the name just misleads anyone reading it. Renaming it to lPlayer2DeckSerialized makes it match its twin.

The dealing code has two branches, probably one for each possible starting player. Each branch holds three guarded draws. Every draw checks that the first card of a deck does not have id -1, pops that card to the end of the list with PopCardElementAndPutItAtTheEndOfTheList, queues a DrawCard animation, and passes the card by ref to InsertCardInFirstAvailableSlot. The card local in each block has a numbered name: lCard9, lCard0 and lCard4 in the first branch, lCard8, lCard1 and lCard6 in the second. The numbers follow no order and carry no meaning, so a reader might wonder whether they tie to slots or animation indices. They don't. Each one is simply "the card just drawn".

I'll call every one of them lDrawnCard. In C# this compiles because each declaration sits in its own if block, and those blocks are siblings, not nested. Each scope ends before the next begins. The one risk is error CS0136: if the enclosing method already declares a local, parameter or lambda variable named lDrawnCard in an outer scope, these inner declarations would clash with it. I still need to check the rest of the method for that. The ref argument is fine too. Each block gets a fresh local, so any change InsertCardInFirstAvailableSlot makes through the ref stays inside that block, just as it does now.

The repeated three-line pattern invites a small helper that draws for a given deck, hand, player and animation index. I'm holding back from that here. The ask is readability through naming, and the routine's job is to keep both clients in step on draw order. A rename can't reorder anything. A restructure could, and it would need review in its own right. Keeping the blocks inline leaves the visible order and arguments as they are. In the first branch that is player two at index 0, player one at 0, player two at 1. In the second it is player one at 0, player one at 1, player two at 0. That makes it easy to confirm nothing moved.

Nothing outside the method should be affected, because only locals change. No field, method or signature is renamed. The DebugMe message text also stays the same, so logs keep the same format. The animation type, indices and player numbers passed to AddToAnimationList are unchanged in every block.

Since no behaviour should change, the useful test is a regression check on the setup result. For fixed decks and a fixed random seed, it should assert that each player's hand ends up with the same cards in the same slots. It should assert that each deck's final order is the same, and that the animation list holds the same SetCaptain and DrawCard entries with the same indices and player numbers, in the same order. Running it for both starting players covers both branches. A decks-with-too-few-cards case, where the -1 guard skips some draws, is worth including too.